The drawing routine for a switching-times block is hard to follow because its locals carry one-letter or cryptic names: S for the border colour, P for the pen, C for the fill colour, F for a plain copy of the font parameter, and Tsz for the measured text size. Anyone changing the colour or contrast rules has to work out what each letter means first. The locals should have descriptive names and the needless font alias should go. What is drawn must stay exactly the same: border, text colour choice and text position.

Today the method derives a border colour from Dark at luminosity 30 and stores it in S. It builds a Pen P from it and outlines pSwitchingTimesBounds. It copies Dark into a Color C to compute a perceived brightness Lum from the 0.3/0.59/0.11 weights. It picks the text brush from pUseColourForText, pChecked, pMouseIn and the Lum < 70 threshold. Finally it measures the text with F, which is just pFont, into Tsz and centres it. The logic is fine. The problem is only readability: S appears twice inside a dense nested conditional, and it is hard to tell from that expression alone that S is the border colour.

I plan a pure rename. S becomes Border, P becomes BorderPen, C becomes FillColour, Tsz becomes TextSize, and F is dropped so pFont is used directly. I considered restructuring the nested ternary for the brush, but that risks changing behaviour. The comment above it already explains the rule, so I leave its shape alone and only swap the names inside it. Lum keeps its name because the comment right above defines it. The (Color) casts on the ECHSLColour values must stay, since the conditional needs a common type. The Lum < 70 test and the integer-division centring also stay as they are. The comment already notes that centring can shift the text by a pixel and that oversized text spills over both edges. I do not touch the pen and brush disposal question here; that would be a separate change.

Nothing outside this method refers to these locals, so no callers need updating. A test, or a before-and-after render comparison, should pin the output. That means the same border colour, the same text colour for each combination of pUseColourForText, pChecked, pMouseIn and light versus dark fill, and the same text origin.